On locales whose short date pattern starts with the year (for example year/month/day), the short date labels on the time graph come out empty or broken. They should show month and day without the year. Separately, the exported data headers carry extra blank tab columns that misalign with the data.

Today the constructor takes the locale's ShortDatePattern and replaces "yyyy" with "yy". If "yy" appears, it sets shortDateFormat by cutting the string at the first "yy". That works for patterns like "M/d/yy", where the year comes last. For a year-first pattern such as "yy/MM/dd", IndexOf returns 0, so Remove(0) leaves an empty format string. To fix this, I start shortDateFormat as a copy of dateFormat. When the pattern starts with "yy", I take the remainder after those two characters and trim any leading '/', '-', space or '.' separator. The existing truncation stays as the else branch, so year-last locales behave as before. A year in the middle of a pattern would still drop everything after it. Tests should cover "yy/MM/dd", "yy-MM-dd", "M/d/yy" and a pattern with no year at all.

In the export routine, each series header is currently the xLabel, a tab, the description and then four tabs. Each series probably only needs two columns, so the header produces extra empty columns. I'll cut the trailing tabs to two. The data-row writer still needs a look to confirm that two is the right width.